Linking or unlinking two items of the same category, such as a Function that Comprises another Function, leaves the other item's relationship tree wrong. After a link or an unlink, both items should show the change, the same way they already do for links between different categories.

When an item is unlinked, MainForm finds the counterpart and calls RemoveRelationship on it. The key it passes is parentType only for "Input" and "Output". For every other relationship it passes obj.tableName. That key does not match the one UpdateRelationship files under. It also cannot tell the two ends apart when both items are Functions, as with Comprises and Comprised By. I will pass parentType in every case, which probably matches the keys in rels. I still need to check that the ordinary pairs, such as Performs and Performed By, are keyed the same way.

The second problem is in Entity. UpdateRelationship and RemoveRelationship change rels directly. If that dictionary has not been loaded for this entity yet, the change lands on a partial list, and a later load may replace it or ignore it. Calling RefreshLinks at the start of both methods probably makes sure rels is current before it is changed.

The tests should add a second Function and check both directions. Linking Function 1 to Function 2 through Comprises should show Item 1 under Comprised By on Function 2. Unlinking by double-clicking should leave Comprised By empty. The existing Performs, Input and Output checks must still pass.